Toggling EnableViewState can leave the markup wrong. After a toggle, an element can end up with both the old and the new attribute, or with text cut in the wrong place, and this gets worse when several selected elements are toggled at once. Each element should end up with exactly one EnableViewState attribute holding the flipped value, and the surrounding markup should be left intact.

For each collected element, the loop reads the existing value and builds the replacement attribute. ApplyViewState then inserts the new attribute at the old attribute's start, and only after that does RemoveViewState delete the old one. That order relies on the old attribute's range still covering its own text after the insert. If the range does not move with the inserted text, the delete hits the new attribute or a mix of old and new text. The loop also walks the elements forward, so every insert, delete and format shifts the positions of the elements after it, and their stored ranges go stale.

I'll delete the old attribute first and then insert at its start, which stays valid because the delete begins there. I'll walk the list from last to first, so each edit lands after the elements still to be processed. That only holds if the elements are collected in document order, which I still need to check. A null existViewState just skips the delete. A test should toggle two elements on one line, one with the attribute and one without, and check that each ends up with a single, correct value.